The Country master save handler writes its audit entries through a partially qualified `Infrastructure.Helper.AuditHelper`. C# resolves that name against the page's own enclosing namespaces first. If any nearer namespace is named `Infrastructure`, the call binds to the wrong place or stops compiling. The same pattern appears across many pages. These references should always reach the shared LordeFen infrastructure helpers, so the pages build and create/update auditing keeps working.

In the save handler, after `UpdateCountry` or `CreateCountry` returns 1, the code awaits `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog` with the org, user and session from `SecuritySession.UserProfile`. It passes screen id 7, "Update" or "Create", and `CountryMasterData.Title`, then returns the success dictionary. The class sits in `LordeFen.Web.Pages.Pages.Common.Master.CountryMaster`. The leading `Infrastructure` identifier is looked up outward from that namespace, through `...Pages.Pages`, `...Web.Pages`, `LordeFen.Web` and finally `LordeFen`. It only reaches `LordeFen.Infrastructure` because nothing closer is called `Infrastructure`. That is fragile. An `Infrastructure` namespace under `LordeFen.Web` or the pages tree probably exists now, or may appear, and it would capture these calls.

I'll write the full `LordeFen.Infrastructure.Helper...` path. This is narrower than adding a using directive. A using directive for `LordeFen.Infrastructure.Helper` would only work if the calls are shortened to `AuditHelper`, and it could clash with other types of the same name. `global::` would also work, but `LordeFen.` matches how the First Aid Inspection page already spells `LordeFen.Core.Framework.BaseFrameworkBE.PermissionType`. The same rewrite has to reach every page that uses this form: the country index's delete audit and `GetPermission` calls to `SecurityHelper`, First Aid Inspection's `ConfigurationHelper` and permissions, Diagnosis Tracker, the Health Index Parameter master, and probably others still to find by search. Behaviour should not change, so the compiler is the main check. A solution-wide build should succeed, and a create and an update of a country should each still write one audit row with the right action and title.